The bulk BOM detail import keeps the item ID it fetches from the SYS_COUNTERS counter in a local named `j`. That ID becomes the ITEM_ID of every BOM_DTL row the import inserts. Because `j` reads like a loop index, anyone maintaining the insert has to trace it back to the counter call to learn what it holds. The code should say plainly that this value is the new line's item ID, in step with the naming clean-up happening across the business-logic layer. Import behaviour and the generated rows must stay exactly the same.

Right now `BulckImportDtl` declares `int j = 0` at the top of the method, next to the `sMsg` array. Inside the row loop, after `RowCount` is incremented, it calls `oTools.GetNextID("NEXT_ITEM_ID", "SYS_COUNTERS", ref j, ref sErr)` and throws if that call does not return 1. It then concatenates `j` into the VALUES clause of the BOM_DTL insert, right after `riBOMId`, in the ITEM_ID position. So `j` is never a counter in any loop sense. It is the freshly allocated item ID for each row, overwritten on every pass.

The trouble is only the name. A single letter in a method that also juggles `RowCount`, `ssql[RowCount]` and `oRow` invites the wrong assumption that `j` indexes something, and the long insert string makes it hard to see which column it feeds. The same problem appears in sibling methods being tidied alongside this one: `x` and `z` in the redline insert, `messagecode` holding a part number, and `blIsInteg` holding a recursion flag. The aim across all of them is one consistent convention, where the type prefix plus a meaning matches the ITEM_ID column name.

I'll rename the local to `iItemID` at its declaration, in the `ref` argument to `GetNextID`, and in the SQL concatenation. I considered removing the method-level local and declaring it inside the loop instead, since it's only meaningful per row. That would narrow its scope, but it changes structure rather than just naming, and it's outside this pass. A pure rename keeps the initial value 0, the position in the VALUES list and the by-ref counter call exactly as they are. That keeps the change trivially reviewable.

The edge cases are about the compiler more than runtime. I still need to check that nothing else in `BulckImportDtl` already declares an `iItemID`, for example in a nested block further down. C# rejects a local that shadows an enclosing one, so a clash would break the build. I should also look for any other uses of `j` later in the method, such as an error message or a second statement that reads the same ID. Missing one would either fail to compile or, worse, bind to a different `j` if one existed as a field of the class. The other files in this clean-up follow the same pattern of rename without logic change. The one exception is where magic numbers are swapped for `CEnum` values, and those edits belong to their own methods.

A test should show the import is unchanged. Bulk-importing a small dataset should produce BOM_DTL rows whose ITEM_ID values are the successive NEXT_ITEM_ID counter values, with BOM_ID equal to `riBOMId`. CHILD_PART_ID and the remaining columns should match the source rows. When the counter call fails, the method should still throw with `sErr` as the message.